The Three Pigs bonus (G30) has no test covering a full play-through. Add one that enters the bonus, picks pieces until the result table appears, and checks that the shown score matches the balance gain. Then return to the main game. Without it, a regression in how picks and scores map to the house pieces would go unnoticed.

The test class already plays other bonuses end to end. It uses EnterBonus, Pick with a candidate supplier and a done-condition, and BackToMainGame, but Game30 is registered with no setup. The pieces therefore have no ThreePigsBgChoiceBtn, the zone has no Animation components, and the suit's boards are empty. The score board also numbered choices from 1, while the pieces are numbered from 0. The server's kind and value arrays follow the clickable list entry by entry, so marks and scores landed on the wrong piece. I am fixing the board to index by choice number directly and to walk iCanSelect when opening values. The scene setup then wires stages 1 to 3 with buttons, labels, marks and the result table's OK button.

For candidates, I pick only buttons whose CanSelect mark is active in the hierarchy. That mirrors what a player sees, and random clicks on closed pieces could stall the game. The loop ends when ThreePigsBgResultControl exists and m_objResultTable is active. The assertions are that m_Score shows the balance gain formatted as "$" with N0, and that OK brings the player back with the win credited.